The in-game purchase system is never registered in the kernel's root dependency container, so nothing in the game can be handed it through injection. It should be available for the whole session, the same way the characters and the combat log are, so that menus and gameplay code can take it as a dependency.

Right now the "others" part of the kernel root, in OthersRoot, sets up the game editor overlay and its menu register. It sets up the menu stack with its MenuContainer canvas. It then adds two installers to the root SceneContext: DICharacterInstaller and DiCombatLogInstaller. InGameSystem has no installer wired in here, so any consumer that asks for it fails to resolve. I am writing a small MonoInstaller, DIInGameInstaller, that binds InGameSystem to all its interfaces and its own type as a single instance. I add it to kernelRoot as a component and register it with rootContext.Installers, next to the other installers. That way it lives in the root container and is shared across scenes. Binding both the interfaces and the type lets callers depend on either.

Its place in the list, just before the character installer, is probably not important, since Zenject resolves bindings after every installer has run. I also update the area's header comment to list in-game purchases. This file needs a using for zaltanix.inapp. A test should check that the root container resolves InGameSystem, and that resolving it by its type and by its interface gives back the same instance.